The exception dialog's copy and show-detail commands are built from the project-local Common.RelayCommand. The shared WPF command in Prilelia.Wpf should be used instead, so every licence UI view model relies on one command implementation. The dialog's behaviour must not change.

Two properties return a fresh command built from Common.RelayCommand on each read. The first is the copy command, which joins ErrorHeading with the entries of ExceptionInformationList for the clipboard. The second is ShowDetailCommand, which flips ShowDetail. I switch both to Prilelia.Wpf.RelayCommand. The lambdas stay exactly as they are, and each read still returns a new instance. Both constructions pass only a Sub, so this assumes the shared type has a constructor that takes a single action. That needs a check, along with whether it resolves from inside Namespace Models without an Imports line.

Other view models in the project probably still point at Common.RelayCommand. I need to search for those before retiring the local class. ExceptionDialogViewModelTests covers the show-detail behaviour but not the copy command. Executing ShowDetailCommand twice should give "Hide Detail" and a height of 530, then 210 again, with ShowDetailContent raised in PropertyChanged.